The plant tuning editor and the config checks each hard-code their own numeric limits. The editor has sliders for planting cost and harvest yield (1 to 25), grow time (1 to 600 minutes), grow radius (0.1 to 10) and plant scale (0.1 to 3), and the scale check has its own 0.1 to 3. These copies can drift apart. If they do, the editor could offer values the checks reject, or the reverse. I want each limit defined once and used everywhere, so the editor and the checks always agree. The current ranges should stay as they are.

The editor builds its rows by passing literal bounds to Number and Kit.Slider. Planting cost uses 1 to 25 and harvest yield uses 1 to 25. Grow or regrow time uses 1 to 600, grow radius uses 0.1 to 10, and both scale sliders use 0.1 to 3. The yield row also has a guard: it shows the slider only when the uniform yield is at most 25. Otherwise it falls through to a read-only line. In another file, the scale validator checks each end of a "low:high" string with ValidNumber against 0.1f and 3f. So the same numbers sit in at least two places with nothing linking them. Changing a range in one place would silently break agreement with the other.

My plan is to move every bound into named constants on PlantTuningRules. Those are MinCost and MaxCost, MinYield and MaxYield, MinGrowMinutes and MaxGrowMinutes, MinRadius and MaxRadius, and MinScale and MaxScale. The sliders and the validator then read the constants instead of literals. The obvious alternative is to keep the literals and add comments pointing at each other, but that still depends on someone remembering to update both. Another option is to have the validator read the limits from the UI code. That would make the rules depend on the editor, which is backwards. A rules-level constant that both sides read keeps the ownership in the right place.

The step sizes stay as literals: 1 for cost, yield and grow time, 0.1f for radius, and 0.05f for scale. They control slider granularity, not what counts as valid, so I don't see a reason to centralise them now. The yield guard must use MaxYield too, not just the slider bounds. The guard exists precisely because values above the slider's top cannot be shown on it. If the guard kept its literal 25 while the constant changed, a yield could pass the guard and then be clamped by the slider. The comment above that guard still says "above 25". That stays true only while MaxYield is 25, so it is worth rewording to refer to the maximum rather than the number.

The constants must carry exactly the current values, so nothing users see changes. The cost, yield and grow bounds are whole numbers passed where the other rows pass floats. Whatever type I give them needs to flow into Number's parameters the same way the bare integer literals did. The scale constants have to work both as floats for Kit.Slider and in the ValidNumber call.

Beyond scale, I still need to check whether the validator has its own literal ranges for cost, yield, grow time and radius. If it does, those should switch to the same constants, or the drift problem remains for those fields. I should also search for any other place that clamps or checks these values, such as the Set path behind CostValue, YieldValue, GrowValue or RadiusValue, and make it read the shared constants too.

Tests should pin that each constant equals the range in use today, so a careless edit is caught. For scale, the validator should accept exactly MinScale and MaxScale at both ends and reject values just outside them. It should still accept "1:1" and reject "1.5:0.5". For yield, a uniform yield equal to MaxYield should produce the slider row, and one just above it should produce the read-only line. If the other fields get validator checks, the same accept-the-boundary and reject-just-past cases apply to them.